The checked-list dialog only restores the previously checked items the first time it is displayed. When the same form instance is hidden and shown again, the checks do not come back. Each showing should reflect the current saved selection.

The form wires `CheckedList_Shown` to `Shown`, but that event fires only once per form instance. So the restore step, which sets each item's `Checked` from `CheckedItemList.ContainsKey(item.ImageKey)`, never runs again on a reused dialog. `VisibleChanged` fires on every show and every hide. I'll hook that in the designer section and forward to the existing `CheckedList_Shown` only when `Visible` is true. That keeps the restore logic in one place, and hiding the form does not re-run it.

The restore code then clears `CheckedItemList`. With repeated showings that is harmful. After a Cancel the list would stay empty, so the next showing would restore nothing. I'll drop the clear. The trade-off is that after Cancel the list still holds the earlier selection, so callers should rely on the dialog result; that still needs a look. Tests should cover two checks. First, show, check, OK, show again: the checks are restored. Second, show, Cancel, show: the prior selection is still restored.